The report previews are only tested one way: each report is rendered once into a throwaway controller. Nothing checks that a report can be previewed, then actually printed, then previewed again with the same pages. That sequence matters because Mono's preview can leave its own print controller on the document. A later print or preview then silently goes wrong. The test should cover that full round trip for every report, using the print view opened from a saved spec the way the main window opens it.

Today the test checks each of rbIndata, rbCostSummary, rbWeights and rbReport the same way. It calls btnShowPreview_Click, sets a fresh PreviewPrintController on prtPrevCont's document, calls Print(), and asserts that some page infos came back. That only proves the document can render into a controller the test put there itself. It says nothing about what the real preview leaves behind, or whether btnPrint_Click then sends pages to the printer. It also works on whatever print view the fixture already has. I want the form the main window would create, so I first save _theSpecObject with FileWriter to a temp .euro file and open a SpecControl on that path.

The other tests are moving to shared Preview and Print helpers, and I'll use the same ones here. Print presumably accepts the dialog and reports a print count and a page count. For each report I assert three things. Choosing the radio button yields a non-empty preview. Printing returns a single print whose page count equals a fresh preview's length. And the preview after printing still renders. Zoom and orientation handlers stay at the end as before.